The pipe network statistics code is hard to follow because its local variables carry one- or two-letter names. These are `l` for the stored length, `a` for the stored cross-section area and `aa` for the area computed from the cross-section type. Someone reading the length and volume totals has to keep track of which value came from a stored field and which was calculated. I want these locals renamed so their meaning is clear, with the same results as before. The pipe validation code has a similar vague local holding a definition query, and it should be renamed the same way.

For each pipe feature, the statistics loop reads the nullable length from the pipes layer into `l` and turns it into `laenge`, using 0.0 when it is missing, then adds that to `totalLength`. When `crossSectionsValid` holds, it reads a nullable stored cross-section area into `a`. If that has a value, it becomes `area`. Otherwise, when the cross-section type string is not empty, it asks `crossSectionCalculator.GetArea` for a result, stored in `aa`, and uses NaN when that result is null. The logic is correct as it stands. The only problem is that `l`, `a` and `aa` hide the difference between stored and calculated values, and that difference is exactly what the comments about precedence are describing.

I'll rename them to `storedLength`, `storedArea` and `calculatedArea`. Those names match the existing comments ("A stored cross-section area takes precedence") and make the fallback order readable. I'm leaving `laenge` alone. It is the effective length and appears further down the loop, so renaming it would spread the change beyond the obvious ones. I'm also keeping the `HasValue ? GetValueOrDefault() : x` pattern as it is, even though `GetValueOrDefault(x)` would be shorter, because the goal is a rename only.

In the pipe validation code, the local `s` holds the definition query. It is used both as the layer's `DefinitionExpression` and as the where clause for the invalid-item count, so I'll call it `definitionQuery`. No behaviour changes in either file. Existing tests on total length, volume with stored versus calculated area, the NaN case and the invalid count should keep passing unchanged.